Several camera-list and tree operations misbehave. Deleting a family folder row from the details list goes wrong instead of leaving the row and its cameras alone. Re-placing a camera that is still missing alongside newly found cameras should not add it a second time. A group path made only of separators breaks group placement. Refreshing a camera's properties blanks its group column. Dropping a group row onto itself can detach the group and lose it from the tree. Each of these should leave the tree and list consistent, with regression tests covering them.

Today the list view's delete handler has two branches: one for group rows, which removes the item, and an `else` that treats every other row as a camera and reads `item.AssociatedCamera`. A family folder row has no associated camera, so that branch runs on a null camera and probably fails. The fix is to enter the camera branch only when `AssociatedCamera` is not null. A family row then falls through with nothing done, and a test should select the family node, delete its only row with "Yes" answered, and check that one row remains and `treenodeAll.CameraCount` is still 1.

When placing cameras, a missing camera goes straight to `AddCamera(cam)` with no check. Placing the same missing camera a second time, together with a new one, probably adds or counts it twice. I will add it only when `cameras` does not already hold its `MacAddr`. The test places the missing gate camera, then places it again with a second camera, and expects two cameras under All and one under Missing.

Group path parsing splits on both slash kinds and drops empty segments. A path of only separators, such as a single backslash, leaves the array empty, and `ss[0]` throws, as the existing comment admits. I would rather skip such a path than make it a group with an empty name, so the loop moves on to the next path. Separately, `RefreshCameraProperties` sets the group cell to an empty string, so a group path shown by `ShowCameras` is lost after the first refresh. I will write `camera.GroupPathStr` into that cell instead, and keep the problem cell blanked. One test covers both: a camera with a separator-only path and `Groups\Site` must place without error, and after a refresh column 8 must still read `Groups\Site`.

The drop onto the list view is the subtle part. At present it removes every dropped group from its parent first and then calls `node.PasteItem(droppedNodeList)` with the whole list rather than each item. A group detached this way can end up nowhere. Even pasting item by item is not enough, because dropping a group onto itself or a descendant would build a cycle. So `PasteItem` will walk up from the target through `Parent` and return false if it meets the pasted group. The drop handler then pastes each item on its own and detaches a group only when its paste succeeds. While in `PasteItem`, I will remove the same-named existing node with `existNode.Remove()` rather than `Nodes.RemoveByKey`. The test drops `Site` onto its own row and asserts that its parent is still `treenodeGroups` and that it has no children.

On drag enter, `selectedItemsBeforeDragging` only grows, so rows from an earlier drag are restored later. I will clear it before recording the current selection. The thumbnail view removes tiles without disposing them. `StopShowCamImages` will dispose each tile while walking a copy of `Controls`, because disposing takes a control out of that collection, and the delete path also disposes what it removes. The thumbnail tests check that the tiles are disposed and that deleting with no folder selected removes nothing.

Finally, I will add a check that the comparer returns 0 when a row is compared with itself on the uptime column, so the sort keeps a proper ordering.